A robber that comes back from the pool for a second round keeps state from its earlier life: it can still hold the money bag and may not walk up and stand at the counter again. Recycled robbers should behave exactly like fresh ones.

The reset code in BadguyController clears fallSpeed, landDelay and inRangeTimer. It leaves stolenMoney and the "Bag" animator flag alone, so a recycled robber carries its old loot. It also has no record of whether this robber ever claimed TellerScript.badguyInRange. Its death path clears that shared flag anyway, which can knock a different robber out of range. I'll add a per-robber inRange flag, clear the shared flag only when it is set, and reset stolenMoney, inRange and "Bag" on reuse. PoolScript fills its lists in Start, so a request made early finds a null list. Building the pools from Awake fixes that.

The test should load the scene and check that a pooled badguy is available right away. After the loss, it waits for the robber to go inactive and spawns it again through SpawnerScript. It then checks that "Bag" is false and that the robber reaches the counter again.